Opening a paper that has never been modified fails. Its LASTUPDATED column is still NULL, and the DAL loaders throw when they try to turn that NULL into a DateTime. This happens both when a single paper is fetched by ID and in the paper listing that reads columns by position. A paper that was never edited should load normally, and its last-updated value should come back as DateTime.MinValue. FixedTime and AutoChange keep their current behaviour in the single-paper reader.

Both readers in this file call Convert.ToDateTime directly on the LASTUPDATED column. The first is the single-paper reader, which reads by name. The second is the listing loop, which reads read[6] by position. Convert.ToDateTime throws on DBNull, so any row whose LASTUPDATED has never been written breaks the whole load. Several of the other columns around it already avoid this. Text columns go through DBUtil.DB2Value with an empty-string default, DATEUSED goes through DBDateTime2Null, and the listing wraps MultiTeacher, FixedTime and TeacherUserID in DB2Value as well.

DBDateTime2Null looks like an option for LASTUPDATED too, but it probably returns a nullable value, and LastUpdated is assigned a plain DateTime. Changing the model type would spread into other code. Mapping NULL to DateTime.MinValue through DB2Value keeps the property type, matches the pattern already used for the other columns, and matches how the course loader treats its own nullable LASTUPDATED. Callers that display or compare this date may need a look to make sure MinValue reads as "never modified".

The comment above the single-paper reader currently says LASTUPDATED throws on NULL. It has to be reworded so it lists only FixedTime and AutoChange as the columns that still throw, and says that a NULL LASTUPDATED reads as MinValue. FixedTime and AutoChange in that reader stay unguarded. Tests should load a paper row with a NULL LASTUPDATED through both readers and assert that the row comes back with LastUpdated equal to DateTime.MinValue instead of throwing. They should also check that a non-null date still round-trips unchanged.